When the map window is already open and formBase sends it a new trace or shape (rectangle, circle, polygon), the map keeps the centre and zoom it had when it was first opened. It ignores the centre and zoom formBase has just set for that press. So a new rectangle or polygon can be drawn off-screen, or at the wrong scale, until the user closes and reopens the map. Each trace or shape sent should recentre and rezoom the map as formBase intends, whether or not the map is already open.

Right now formMap_Load is the only place that reads formBase.InitialLatMap, InitialLngMap and InitialZoom into centroLat, centroLng and zoom. The lat/lng conversion is wrapped in a Try that swallows failures. Zoom is taken only when InitialZoom is greater than 0. After that, ReceiveArrayFromBase, NuovoRettangolo, NuovoCerchio and NuovoPoligono only replace the trace or call MostraArea. A press that reaches an open map updates the drawing but never the view, even though formBase has set new values for that press.

I'll move that block into one private helper and call it from Load and from each of the four handlers before they act. The alternative is to have formBase push centre and zoom through another event, but that means new plumbing for values the form already exposes. Reading them again at each entry point keeps the existing behaviour: a bad lat/lng leaves the old centre, and a zero zoom leaves the old zoom. In ReceiveArrayFromBase the centring happens before the trace is stored, so anything that reacts to the new trace sees the new view.

On the formBase side, the btnMap path indexes lswMyEv with txtLast. That count can be larger than the number of rows listed, so I'll clamp the index to Items.Count. The test should read 40 events where only four rows show, and check that txtLast reads 40. It should press MAP and check the map centres on the first event. Then, with the map still open, it should send a rectangle and check the centre moves to corner X2/Y1 with formBase's InitialZoom, and send a polygon and check its centre too.